Calling LevelHasTutorial and CumulateScores on DB_Resources today means passing an explicit null whenever no specific level is meant. That makes call sites noisy. Both methods should be callable with no argument and behave exactly as they do when given null.

LevelHasTutorial takes a nullable int levelCheck. Its comment says the chosen level only decides which tutorial is looked up, and whether the level has help at all is always checked against CurrentLevel. CumulateScores takes a nullable excludeLevel and sums scores in a loop that assumes keys run from "0" to Count-1. In both methods null already seems to mean "no particular level", yet callers still have to spell out null. I'll give each parameter a default of null, which is the smallest fix. Overloads without a parameter would also work, but they add more surface to maintain. Existing calls that pass a value or null keep compiling and behave the same.

I'm not touching the quirks the comments describe: the check against CurrentLevel and the key-range assumption stay as they are. I'll look through the other changed files for calls that can now drop the argument. I also need to check for any reflection-based or signature-based uses of these two methods. A test should show that the call without an argument returns the same result as the call with null, for both methods.